The push-button latch combo box offers "Log(0)", but choosing it writes nothing to the device. Only "Disabled" and "Log(1)" take effect, so a user cannot latch the PUSH input on a logic-low level. A second problem: changing the DO1 offline, start or wait-time selection never sends the offline-enable bit to the latch-state register, so the device does not reflect the chosen setting.

Right now the push-latch handler rebuilds longvalue1 (latchenable) and longvalue2 (latchstate) from the combo text. It has branches only for "Disabled" and "Log(1)", where Log(1) sets bit 0x0400 in longvalue1 and bit 0x0004 in longvalue2. "Log(0)" falls through, and the unchanged words are written back. I want a Log(0) branch that sets the enable bit 0x0400 like Log(1) does but clears 0x0004, so the latch fires on the low level. The three DO1 handlers change longvalue2 but write only relaystate and relaystart, so the 0x0100 bit stays in the cache.

I won't write all of longvalue2 from those handlers. The cached word also carries the push-latch and DI1 bits owned by other handlers, so I use SetMaskValue(0x0100, longvalue2 & 0x0100, latchstate) to touch only the offline bit. The same edits are needed in the sibling forms with the same handlers. A test should check that Log(0) leaves latchenable bit 10 set and latchstate bit 2 clear. It should also check that changing any DO1 combo changes only bit 0x0100 of latchstate.